In the clan detail menu, the action buttons (join, request, leave, edit) go stale when the player's clan membership changes while the menu is open. After joining, leaving or being kicked, the menu still offers the old actions until it is reopened. The buttons should update right away to match the player's current membership.

Today `PopulateActions` decides which of `_requestButton`, `_leaveButton` and `_editButton` (and presumably join) to show, from the clan data and the player's membership. It runs when the menu shows a clan, but nothing re-runs it when membership changes. `RemoteCache` raises `ClanJoined` and `ClanLeft`, which is probably also how a kick is reported. I subscribe in `Initialize` and unsubscribe in the teardown method, before `RemoteCache` is set to null, so a disposed menu does not keep getting callbacks. The null check there covers a teardown that runs without a cache. Re-running `PopulateActions` with `RemoteCache.GetClan(_clanID)` is cheaper than rebuilding the whole view, and it reuses the logic that already exists.

The handler does nothing when `_clan` is null, so an event that fires before any clan data has loaded is ignored. I still need to confirm that these events exist on the cache type with a parameterless signature. I also need to check that `GetClan` returns usable data at that point. A test should open the menu on some clan, raise a join and then a leave, and check that the leave button appears and then disappears. It should also confirm that no handler runs after teardown.